When the app loads its remote configuration, the catalog and store endpoints are overridden from it, but the barcode product search still uses its built-in AaaS address. Operators want to be able to repoint the barcode search at a different backend remotely, without shipping a new app build.

Right now the remote-config handler checks that appConfig is non-null. It then calls CatalogConfig.Instance.OverrideConfig with the catalog base URL and StoreConfig.Instance.OverrideConfig with the store info URL and the search URL plus "/v4". After that it clears IsCheckingRemoteConfig. The barcode search reads its AaaS base URL from BarcodeSearchComponent.BaseAaasUrl, which is a static setting, and nothing in this handler touches it. The config object already has an AaaSBaseUrl value, so the missing step is simply to apply it.

I'll set BaseAaasUrl inside the same non-null block. It takes the remote base URL followed by the product search path, /webservices/product/searchbyeanorname. I'll only override when AaaSBaseUrl is non-empty, so an older or partial remote config keeps the built-in default. I'll leave out a trailing-slash check. A test should confirm three things: a non-empty value gives the expected full URL, an empty value leaves the default in place, and a search request goes to the new base. Refit clients probably capture the base URL when they are created, so I still need to check whether a client built before the config loads picks up the new value.